Handlers of the card-tapped events in the AI assist view, chat and Kanban controls receive event args that cannot be read. The tapped card, its button action, and the containing item, message or column are write-only. Handlers need to read them to react to a tap.

In the AssistView event args, Card, Action and CardItem are internal properties with a public-less setter and a private getter. A subscriber therefore gets an args object that says nothing about what was tapped. Only Handled is usable. The chat and Kanban event args have the same shape, with write-only internal setters over private fields. The cause is the accessibility, not missing data: the control already fills these values before raising the event. So the fix is to make each getter public and keep the setter internal. Consumers can read the values but cannot reassign them.

Adding a new accessor type or a separate payload object is unnecessary, because the properties already carry exactly the right data. I also add XML docs, since these become public API. The chat properties stay nullable. The Kanban sample test should assert that sender, Column, Index and Data match the tapped item.